Verifying signed data in this file breaks once the shared crypto service reports its error text through an output-only parameter. The token helpers have also moved into their own namespace. Both verification paths must build again and behave as before: return the extracted message or pass on the error text.

Both verification paths call CryptoService.SignVerify and pass the error string by ref, once as strError and once as strVerifyError. On success they wrap rawExtractMessage in a MemoryStream. The service now declares that parameter as out, so the call sites must say out to compile. Keeping a ref overload in the service would only duplicate the method, so I change the callers. With out, the service must assign the string itself. Any value the caller set before the call no longer matters, which is fine because these paths only read the error after the call. rawExtractMessage stays ref.

The token types now sit under ElveRel.TokenCommon. I add an alias so TokenCommon resolves to that namespace. This avoids a possible clash with some other TokenCommon that `using ElveRel` could bring in; whether one exists still needs a look. Other callers of SignVerify need the same out change. A test should check that a well-signed payload gives the extracted message, and that a bad signature returns null with a non-empty error string.